When an applied item fails validation because the finding is still present, the engine rolls back its writes. If one of those undo writes is refused by the DC, the same writes can be undone a second time. The item should then be reported as RolledBack with its validation-failure message, and no undo should be attempted twice. Repeated writes against a live directory are confusing and risky.

In ApplyEngine, after an item's writes land, the engine re-evaluates the check against fresh state. If the finding is still present, it calls Rollback(applied) and returns a RolledBack outcome. The `applied` list still holds every change at that point. My reading is that some later path, probably an error or cleanup handler that rolls back whatever is left in `applied`, can run over the same list again when an undo write fails. That would undo the same changes twice and could replace the RolledBack result with something else. I still need to confirm exactly which path that is. The simplest fix that does not depend on the answer is to move ownership of the changes before rolling back: copy `applied` into a local list, clear `applied`, then roll back the copy. Any later cleanup then sees nothing left to undo. Guarding with a flag would also work, but it is easier to get wrong than simply emptying the list.

For the test, I want a writer that accepts the first write to a given DN and attribute pair and throws on any repeat, so the undo itself fails. I also want a fresh state that still contains every finding and a writer that reports convergence. With the plan approved and DryRun set to false, every item in the report should come back as RolledBack.